The lobby never plays seasonal music. The resolver that picks the lobby BGM always returns null, so every lobby shows the default track. The lobby should play the current season's track, and a running festival that has its own lobby track should take precedence.

Right now the no-argument Resolve passes the device's UTC milliseconds into Resolve(nowMs). That method ignores the time and returns null, on the old assumption that the season table isn't loaded. To fix it I look up the current season from SeasonTable with GetCurrent(nowMs). If none is active I return null. Otherwise I ask SeasonEventTable for a festival in that season that carries a lobby BGM and return its LOBBY_BGM. Failing that, I fall back to the season's own LOBBY_BGM, and a blank value counts as null so callers keep using the default track.

For the clock I'll switch from DateTimeOffset.UtcNow to SeasonTime.NowMs(). Season windows should probably follow server time, not the device clock, and ServerSchedule now provides server time with a device-clock fallback. I still need to confirm that GetLobbyBgmFestival only returns festivals whose BGM is non-empty. Tests should cover four cases: no active season, a festival taking priority over the season, the season fallback, and a whitespace season field giving null.